The radar drawing code refers to its sprite regions through meaningless atlas names such as jlp, jnr, jlv, jlw, jlx, jly and jmv. When reading RadarRenderer, there is no way to tell which rectangle is the radar backdrop, which is the jamming animation, or which blip marks a unit above, below, level with or hidden from the camera without tracing coordinates back into the atlas. The same names are used in the minimap and HUD code. I want these atlas entries to carry descriptive names so the rendering code says what it draws. On-screen behaviour should not change at all.

RadarRenderer.Draw starts by drawing the radar backdrop from SpriteHelper.secondaryTexture into this.bounds at 0.75 opacity. If the local player is jammed and is not on Team.XYZ_Spectator, it draws one frame of a jamming animation into this.innerBounds, indexed by this.currentFrame, and returns. If not, it draws blips for players, other units, flag carriers and frozen units, and finally the local player's own marker at this.center. Every sprite rectangle it uses is an opaque SpriteAtlas field: jlp, jnr, jlv, jlw, jlx, jly and jmv.

The cause is naming and nothing else. The logic already shows what each field means. When the vertical offset from the camera is above 5f, the code picks jlw and uses an origin of (5, 11) or (5, 10), so that sprite is taller and points upward. Below -5f it picks jlx. Anywhere in between it picks jlv, which is also the local player's centre marker. jly is chosen when unit.IsHidden, with its own origin of (7, 10). jmv is drawn only for FlagCarrier, tinted red or blue. jnr is indexed per frame while jammed, and jlp fills the radar bounds. That gives BlipAbove, BlipBelow, BlipLevel, BlipHidden, FlagBlip, RadarJamFrames and RadarBackground.

I could add comments at each use site, or wrap the lookups in small helper methods inside RadarRenderer. Both options leave the confusing names in SpriteAtlas, where the minimap and HUD also read them. Renaming the fields at their definition fixes every consumer at once, and the compiler then flags any reference I miss. The rename has to reach the SpriteAtlas declarations and initialisers, the minimap, which draws BlipLevel for players and the local player, the HUD dizzy-star code, where jno becomes DizzyStar, and probably other callers that the build will reveal. I am keeping the rename to the fields whose purpose the code makes plain. Something like jnn, which sits next to the dizzy star with state 2, I will leave alone for now rather than guess at.

There are edge cases to watch. The threshold comparisons differ slightly between the branches: the first player loop uses strict `< -5f` for below, and the later loops use `>= -5f` for level. Origins differ too, (5, 11) in one place and (5, 10) in others. I must not normalise any of these while I am editing, because this is purely a rename. The FlagCarrier draw computes its origin from the sprite's Width and Height, so those property reads must point at the renamed field and not at a stale copy. RadarJamFrames has to stay an indexable collection with the same length, or this.currentFrame could go out of range.

One more thing needs a look. If anything reaches these atlas fields by name through reflection or serialization, such as a content loader mapping strings to fields, a rename would quietly break it. I will search for the old identifiers as strings as well as symbols.

A test should pin down that the renamed fields hold exactly the rectangles the old ones did: the same X, Y, Width and Height for every blip, the background, the flag blip, the dizzy star, and each jam frame, with the same frame count. A render snapshot of the radar in the jammed and normal states, with units above, level with, below and hidden, would confirm that the output does not change.